The code that waits for an attachment file to become readable before sending mail checks twice in a row that an attachment name is set. The duplicate check adds nesting and confuses readers. The wait-and-attach behaviour must stay exactly the same.

Right after the `MailMessage` is built, the code tests `attachmentFileName != null`. Directly inside that block, it tests the same condition again. Nothing runs between the two checks and the variable does not change, so the inner test can never be false. Its only effect is an extra level of indentation around the retry loop. That loop opens the file read-only and closes it again. It leaves the loop once the open succeeds. On failure it rethrows when `i++ > 100` or when `disposing` is set, and otherwise sleeps 2000 ms and tries again. Only after the loop is the `Attachment` added.

I will drop the inner `if` and move its comment and loop out one level. The outer guard stays, the loop body stays, and the attachment is still added afterwards. I am not changing the retry count, the sleep, the exception handling or the `disposing` check. Behaviour should be identical. A test could check two things: with a null name the message gets no attachment, and with a readable file it gets exactly one.